The nearby riders list's mock riders do not mark the main rider the way live riders do, so previews and tests of the list do not match the live list. The mock data should flag the main rider consistently with the live rider model.

Today the mock setup builds each NearbyRidersListMockRider with an isFollowed flag, set for the rider at followedRiderIndex. The rider model is probably moving towards a "main" rider concept, and the mock should follow it, so the constructor argument becomes main. The same index still chooses it, and the distance sign logic around followedRiderIndex stays as it is. Elsewhere, the follow handler sets followedRiderId from rider.Id. Once the rider type exposes Id through more than one interface, or only through an explicit IRider implementation, that plain access is ambiguous or no longer compiles.

I cast to IRider for the Id read rather than renaming members on the rider type. That keeps IRider's Id as the single source of identity, and the null check before it stays unchanged. Other callers that read Id on the concrete rider type, or that pass isFollowed by name, still need a look. A test should pin down that the mock list marks exactly one main rider at followedRiderIndex, and that following a rider stores its IRider Id.